The multiuser networking code repeats the same literals: the broadcast port 8888, the "USMULTIDravazaApp" header, and the "Disconnect" case name. They appear in NetworkService, the broadcaster and the listener. If one copy changes and another does not, sender and receiver stop agreeing on the protocol. Each value should be defined once and shared.

Right now NetworkService builds its NetworkListener with the literal port 8888 and the header string "USMULTIDravazaApp". BroadcastDisconnect sends the case name "Disconnect". The broadcaster has its own private _broadcastPort of 8888 and spells out the header again when it builds its buffer. The listener compares incoming case names against "Disconnect" by hand. Nothing ties these together. Editing the port or header in one place would quietly break peer discovery, because the listener only accepts packets whose header matches exactly.

I'm introducing one shared constants holder for the port, header, disconnect message and timeout. NetworkService, NetworkBroadcaster and NetworkListener all read from it. I'm not keeping a private constant per class, because that is exactly how the copies drift apart. The field widths (int, string, Vector3, Quaternion, bool) move to NetUtility, next to the code that serializes them.

Behaviour must stay byte-identical: same port, same header bytes, same disconnect string. A test should round-trip a broadcast and then a disconnect through the listener. It should show the avatar being added and then removed.